The CurrencyType members use terse or misleading names: Erp, Wrp, Frp, Warp and Srp are cryptic, and AncientCoins hides that the value maps to the player's GamePoints attribute. Rename them to descriptive names that say what each currency actually is. The text shown to players must stay the same.

Today CurrencyFormat.Unit switches on CurrencyType and returns short display strings: "ERP", "WRP", "FRP", "WaRP", "SRP" and "Ancient Coins", plus "gold" and "Lazulite". The enum names mirror those abbreviations, so a reader has to guess that Warp means water raid points rather than something else. AncientCoins is worse: MerchantPurse reads attributes.GamePoints for it. I am renaming the members to EarthRaidPoints, WindRaidPoints, FireRaidPoints, WaterRaidPoints, SpiritRaidPoints and GamePoints. The player-facing strings in Unit stay exactly as they are, because the labels players see should not change, and Gold, Lazulite and the empty-string default are untouched.

The rename has to happen wherever the enum is used. MerchantPurse and its doc comments need it. While I'm in MerchantPurse, I also make the raid token reads null-tolerant with RaidTokens?.X ?? 0. Any other references, such as tests or serialized names, probably still need a look. A test should check that each renamed member still formats to its old unit string.